Three gameplay behaviours have no test coverage and could regress unnoticed. A homing missile muzzle that rests turned away from straight ahead should swing at most 60 degrees from that rest pose, not from straight ahead. Applying the same modifier effect a second time at a different level should take back what the first application added, not stack the two. Dying mid-evasion and then continuing should leave the aircraft hittable again. Each should be pinned by a level test that reports no engine errors.

I am adding three level tests alongside the existing ones, which follow one pattern: StartStage, drive input through Keyboard, Press and Wait, assert on the player's body or aircraft, and finish with Assert.Empty(EngineHost.Errors). For the muzzle case I rotate the first child of the MilitarySecondary1 prefab to yaw -90 before the stage starts, so its rest pose faces left. I then turn the aircraft left for half a second so the nearest enemy ends up ahead on the right, and hold x to fire. If the 60-degree limit is measured from the rest pose, the muzzle stops at 270 + 60, a local yaw of 330. A limit measured from straight ahead would give a different angle, and the one-decimal tolerance on the assertion catches that.

For the modifier case I load the Overdrive effect, which adds two primary weapon levels at level 0 and three at level 5, and instantiate it on the player body at both levels. After five seconds PrimaryWeaponLevelModifier must be back to 0. That only holds if the second application first removes the +2 from the first. A leftover +2, or a sum of 5, shows that the removal tracks the wrong amount.

For the evasion case I clear the aircraft's shield so c triggers an evasion, wait out the cooldown, and confirm IsEvading. I then deal 5000 damage so the aircraft dies mid-evasion, wait, press enter to continue, and assert the body's Collider is enabled. Evasion probably turns the collider off and relies on its normal end to turn it back on, so death cutting it short is the risky path. All three depend on the real prefab, effect asset and control bindings, so the prefab edit in the first test needs a look to make sure it does not leak into later tests.